The code that builds the settings page's back button and its stack layout item is hard to read and review. Every optional attribute step (text, image, image position, sizes, width, height, click handler, font, cursor, enabled handler, item alignment, expand, child control) relies on helper function objects whose names say nothing about what they do. A reader has to open each one to learn which attribute it sets or skips. I want these helpers to carry names that say which back-button attribute they handle and whether they are the setter or the do-nothing fallback, with the built widget staying exactly the same.

The back button is built as a chain of optional steps. For each optional argument, OptionModule.Map turns a Some value into a ScalarListFn that adds one attribute, and OptionModule.DefaultValue falls back to a function that returns the list unchanged. The result is then invoked on the list built so far. The same pattern covers the click handler and the item's expand flag. ArrayModule.Choose keeps the font, cursor and child-button widget attributes, and the enabled handler is mapped to an object-typed handler. The logic is fine. The trouble is that every function object passed in is named something like dzi.iyn, dzj.iyo or eal<a>.izo. Those names are unclear and give no hint which attribute a step touches. To check that image position really goes with imagePosition, I have to jump to each class.

I plan to give each helper a descriptive name built from three parts: that it belongs to the back button, which attribute it deals with, and its role, such as Default, Setter, WidgetsKept, Font, Cursor or EnabledHandler. I will keep the static Instance singleton form. The obvious alternative is to inline lambdas at each call site. I'm not taking it, because it could add delegate or closure allocations on every view call. It would also change the shape of the code for no gain in behaviour. Renaming the singletons keeps the allocation profile and the call structure as they are. The helpers that depend on the message type stay generic, taking the type parameter a: the click setter, font, cursor, enabled handler and item control. The rest stay non-generic.

Where the name comes from matters most. I must not infer a name from the position of a step alone. firstSize and secondSize both map Size, and firstNumber and secondNumber both map int. Calling them Size versus MinimumSize, or Width versus Height, is only right if the class body really writes to that attribute. Before I commit to each name I need to read each setter's body, and the same goes for the alignment setters on the item. A wrong name here would be worse than an opaque one, because readers would trust it.

The classes themselves live elsewhere and have to be renamed where they are declared, along with any other references. The default and "kept" helpers should probably keep their current bodies exactly: identity for the defaults and pass-through for Choose. The enabled-handler mapping should keep its current conversion. Nothing in the builder's control flow changes. That includes the enabled ScalarAttribute built from EnabledWithEvent, the flag handling, and the ValueNone collection attributes.

A few edge cases rest on the current inputs. Only text is Some among the seven scalar steps, so only the text setter runs and the other defaults must stay pure identity. The click handler is None, so its default applies. Font and cursor are both None, so the widget attribute array is empty but still ValueSome. buttonOption is always Some, so the item keeps exactly one child. Renaming must not disturb any of this. In particular, the generic instances must stay tied to the right a so that typing does not change.

A test should build the back button and its stack item and pin the result. The button's scalar attributes should include only the text attribute plus the enabled attribute. Its widget attributes should be an empty ValueSome array and its collections ValueNone. The item should carry exactly one widget attribute, the button, plus whatever alignment and expand attributes the current inputs produce. Comparing attribute keys and counts before and after the rename is the check that matters most. If scalar lists are hard to compare directly, a golden comparison of the attribute keys will do.